The helper methods in the Filler class that populate the sample objects are named Fill0 through Fill7. The name says nothing about which type a method fills. Anyone reading the form setup, the serializer tests or the doc comments has to look up that Fill5 is the University and Fill6 is the ArrayListEx. The methods should be renamed so each name states the type it populates. Every caller and every comment that refers to them should be updated too, so the samples and tests are readable on their own. Behaviour must stay exactly the same.

Filler holds eight static methods, numbered Fill0 to Fill7, and each sets sample values on one type: NotSerializableClass, Person, Student, SerializableStruct, Department, University, ArrayListEx and ListEx<University>. The numbering appears to follow the order of the types and nothing more, so every call site is opaque. A comment such as "Shared by Fill2" only makes sense after checking which method that is. The fix is to name each method after its target type: FillNotSerializableClass, FillPerson, FillStudent, FillSerializableStruct, FillDepartment, FillUniversity, FillArrayListEx and FillListEx.

Another option is a single overloaded Fill that resolves by parameter type. I won't do that. Student derives from Person, and FillStudent deliberately calls the Person filler first. With overloads, that inner call would need a cast to reach the Person version, and the calls in the form and tests would still not say which filler runs. Explicit names avoid both problems. FillSerializableStruct keeps its ref parameter, because the struct has to be changed in the caller's copy before it is boxed. The method bodies stay as they are.

The internal calls have to be renamed too: FillStudent to FillPerson, FillArrayListEx to FillPerson, and FillListEx to FillUniversity. The doc comments that mention Fill2 and Fill5 need new names, and I'll rewrap the ListEx comment where the longer name pushes it past the line. Outside this file, the form constructor calls all eight fillers, and the serializer tests use the University, NotSerializableClass, ArrayListEx and ListEx fillers. I'll rename those calls as well and search the project for any other references. No new test is needed. The existing tests already check the University contents, the exception thrown for the unmarked class, and the round-trips of the ArrayListEx and the generic list. If they compile and pass unchanged apart from the names, the rename has kept behaviour the same.